The codebase misspells "return" as "retrun" in identifiers. Examples are the ref parameter of GetDirectorySize and a method that a test looks up by name on Frm_管理互联网备份. The misspelling makes the code harder to search and read. The spelling should be corrected consistently, with no change in behaviour.

GetDirectorySize lists a directory and recurses into each subdirectory it finds. It takes the name from field 3 of the parsed line and the size from field 2, divides file sizes by 1024*1024, and adds the result to the ref accumulator retrun_文件夹大小. Renaming a parameter changes only the callee's signature and body text. The recursive call passes the accumulator by ref, so it has to use the new name too. Callers pass a variable positionally, so they are probably unaffected unless something uses a named argument.

The riskier part is the rest of the project. At least one test finds a private method through reflection using the string "retrun_过滤云文件列表". The compiler will not catch that, so the lookup string has to change along with the method rename, and I still need to grep for any other string-based references. I will only fix spellings. The arithmetic and error handling stay the same. The reflection test is the check: if GetMethod returns null, the rename was missed somewhere.